In the USB fix check for EtsManagement, the local holding the result is called `flag`. The name says nothing about what it stands for. It should say that the USB fix is missing, so that the link between the command being enabled and the disconnect warning is clear at a glance. Behaviour must stay exactly the same.

Right now the check negates `UsbPatchHelper.IsUsbFixInstalled(DeviceId)` into a variable called `flag`. It then sets `Warning` to `Resources_StandAlone.txtUsbDisconnectingWarning` when that value is true, or to an empty string when it is false, and returns it as the enabled state. The comment above already explains the rule: the command is enabled only while the fix is not installed. But `flag` makes the reader reverse the negation in their head. I'll rename it to `isFixMissing`, which matches the comment and reads correctly in both the ternary and the return. I considered inlining the call twice, but that would call the helper a second time, so a single well-named local is better.

Nothing else in the method changes. The catch branch still disables the command without touching `Warning`. The same kind of cleanup, swapping vague locals like `text`, `list`, `val` and `req` for descriptive names, is probably being done in the neighbouring service and helper files. No new test is needed. Existing coverage, if any, should still confirm that the warning is shown exactly when the fix is absent.